In "Importation manuelle", when several models are imported together and their category or label values differ, those fields show blank. Clicking "Importer" then overwrites every model with that blank value, so the three colours of model AB1 lose their own category and label. When the fields are left blank, each model should keep its own values. A single model, or a field the user actually fills in, should still be applied as entered.

In vImportation_Click, ImportManuel loops over _ListeModele and copies each field whose panel is visible onto every model. The existing comment says this outright: a blanked shared field that is still visible writes "" to every model. With multi-selection, fields whose values differ between models show blank. So pressing "Importer" without touching them wipes out No_Categorie1–4, No_Collection, No_Saison, No_Marque, No_Sous_Famille and LibelleModele for all selected models.

I could hide the panels whenever values differ, since hidden panels are already skipped. That would stop the user from setting a common value on purpose, though, so I won't. Instead I'll keep the visibility test and add one more condition: write the field when there is only one model, or when its chooser's Choix (or vLibelleModele.Text) is not empty. With a single model, clearing a field stays possible, because blank there really means "empty". With several models, blank means "leave each as is". The cost is that the user can't deliberately clear a field across several models at once. I accept that and say so in the rewritten comment. The N-level text fields and the other fields between sous-famille and the categories are probably left as they are. I should check whether they suffer from the same problem.

The test should build an IModele holding three "ab1" entries with different LibelleModele and No_Categorie1 values, and show ImportManuel. It should wait until _ListeModele has three rows and check that vPanelCat1 and vPanelLibMod are visible, so that the visibility shortcut can't be what makes the test pass. Then it clicks vImportation, answers the dialog with OK, and asserts that "ab1-1" still has category "2" and label "robe 1".